The CheckBoxControl does not work today. It shows no checkbox, and GetChecked always reports true no matter what SetChecked was given. Subscribers registered for checked-changed notifications are never called. The constructor's visibility and display-style arguments are ignored. Callers need a working checkbox whose state reads back correctly and raises change events, so forms built on it behave as the user expects.

Right now the class is a shell. InitializeComponent is empty, so the checkBox field is never created and nothing is added to Controls. The constructor ignores isVisible and style. AddCheckedChanged, RemoveCheckedChanged and SetChecked do nothing. OnCheckBoxCheckedChanged is empty and is never wired up, and GetChecked hard-codes true, which its own doc comment admits. I'll build the inner NCheckBox in InitializeComponent with DockStyle.Fill, subscribe OnCheckBoxCheckedChanged to its CheckedChanged, and add it to Controls. The handler forwards to the checkedChanged delegate with this as sender, so listeners see the wrapper and not the inner control. Add and Remove just combine and remove delegates.

GetChecked and SetChecked pass straight through to checkBox.Checked rather than keeping a separate bool, so the state cannot drift. The constructor stores style in a new displayStyle field and sets Visible. GetDisplayStyle should probably return that field, which still needs a look. I also need to confirm that NCheckBox raises CheckedChanged on a programmatic set. Tests should cover a SetChecked(false) then GetChecked round trip, exactly one event firing per real change with sender equal to the control, no callback after a handler is removed, and the Visible flag following the constructor argument.